Battle animation schematics that an action plays run as plain schematics. Today they do not get the action's own variables and selected data. They also do not use the user's input ID, and they are not started with the action as the schematic starter. Animation schematics should run in the context of the battle action that triggers them, so they can reach its data.

Right now the battle animation builds its schematic list by wrapping each stored asset in a generic Schematic. Only if the chance check passes does it add that schematic paired with the animation. BaseAction.PlayNextSchematic then registers a callback through Notify and plays the schematic with a null starter and Maki.Control.InputID. So the schematic has no link back to the action. Its Variables and SelectedData are not the action's, and nothing handles a schematic that fails to start.

In this file I will create a battle-action-specific schematic type from the Schematics namespace in place of the base one. The list entries are still typed as Schematic, so the callers keep working. On the action side, BaseAction becomes a schematic starter. It stores the active schematic, hands over its Variables and SelectedData, passes itself as the starter, and uses the user's InputID. It moves on through SchematicFinished. That method must ignore stale or foreign schematics by checking them against activeSchematic. If PlaySchematic returns false, it has to advance at once so the action does not stall. A test should check that a failed start still ends the action, and that a finished schematic other than the active one does nothing.